In the test file, the test that checks the timer's TextChanged handler runs on the form's thread spells out System.Threading.Thread in full each time. That is noisy. The test should read cleanly with a namespace import, and its behaviour and assertions should stay exactly the same.

The test subscribes to form.label1.TextChanged to record the managed thread id. It then starts Form1.aTimer, pumps until the handler has fired, stops the timer, and asserts that the recorded id equals the current thread's id. It writes System.Threading.Thread.CurrentThread.ManagedThreadId in two places. The file imports System.Drawing, System.Windows.Forms and Xunit, but not System.Threading, which is why the names are fully qualified. I will add a using for System.Threading and shorten both references to Thread.CurrentThread.

A using alias would also work, but a plain import matches the other imports at the top of the file. I should check that the new import brings in no ambiguous names. System.Threading has its own Timer, and System.Windows.Forms has one too, so a bare Timer reference anywhere in the file would stop compiling. That needs a look. The test still has to pin down the same thing: the handler runs on the test's own thread.

In the other file, the OnTimedEvent doc comment now says "SynchronizingObject" instead of "aTimer.SynchronizingObject". That is a wording change that goes with this one.